The time entry control and the views around it still carry leftover or misleading names: the inner text box and its handlers are called textBox1, a rounding variable is named as a negative correction though it rounds up, and an index is called a generic delimiter when it only ever holds the colon. Nearby views have similar slips in casing, spelling and naming. Please clean these names up so the code says what it does, without changing behaviour. That makes the rounding and parsing logic easier to read and review. Tests that reach fields and handlers by name must keep passing.

TimeControl wraps a single TextBox that is still called textBox1, with handlers textBox1_Leave, textBox1_Enter and textBox1_DoubleClick wired up in InitializeComponent. Check parses the text through TimeAnalyzer, rounds it with RoundTime and either sets Value or paints the box red and clears only the backing field. None of that logic is wrong; the names just hide it. Since the control owns exactly one text box, textBox is enough, and the handler names follow it. I also want the control's Name string to read "textBox" so it matches the field.

In RoundTime the variable neg_correction is misleading. It takes roundTo.Ticks when the remainder is strictly greater than half the step, and zero otherwise, and that amount is added back after the remainder is subtracted. So it is the amount that rounds the time up, not a negative correction. Calling it roundUpTicks matches the comment above it, which says an exact half rounds down. That fits the strict greater-than, and I leave the comparison as it is.

In TimeAnalyzer the index named delimiterIndex only ever comes from IndexOf(":"), while commaIndex and pointIndex sit right beside it. Calling it colonIndex makes the rejection rule read plainly: a colon mixed with a comma or point is refused, and so are both decimal marks together. The Substring calls around the colon get the new name and nothing else changes.

In the Value setter the format string passes the same DateTime twice and refers to it as {0:HH} and {1:mm}. Using {0:mm} with one argument gives the same HH:mm text and is less confusing. The double-click handler has the same two-argument pattern with DateTime.Now. Its two calls to DateTime.Now can return different times, so its output can differ from a one-argument version, and I leave it unchanged.

The same clean-up reaches the views. In one view CommentLabel becomes commentLabel. A local com becomes commentText in SaveComment. SwitchControls takes locked instead of editing, because it also disables controls while a save runs. A German comment typo, Aufbufer, becomes Aufrufer, and a workaround comment names the real handler and field. In the edit view's designer code EndLabel becomes endLabel, to match beginLabel and the other labels. UserChangedHandler is subscribed to EmployeeChanged, so it becomes EmployeeChangedHandler. The statistics field misspelled _statistictsView becomes _statisticsView. That last one needs a look at every place that refers to it, because the tests reach it by string.

That is the main risk. The tests find fields and methods by name through reflection: Field on "textBox1", Call on "textBox1_Leave", and "_statistictsView". The compiler does not catch these strings. They have to change along with the renames, or the tests fail at run time, not at build time. I should also search for any lookup of controls by their Name property, such as Controls.Find or Controls["textBox1"], and for designer or resx files that mention the old names. What the tests must pin down stays the same as before. A value like "13:99999999999" typed into the end control and then left through textBox_Leave must still turn the box red. The statistics fields must still be reachable under the corrected name. Value should still render as HH:mm and round the same way.